The new EDS parser code refers to enum members by the spellings of its own EDS model, such as Param, Assem, AssemNExa, VendorSpecific, None, and the *2 names for obsolete data type codes. The structure enums in Obledex.PLC.DescriptionFile.Structure.EDS only have the N-suffixed and _OBSOLETE names, so the parser does not build against them.

Both spellings should work and resolve to the same underlying values. Values that are already stored or compared must not change. Code 213 needs an unambiguous name, because STRING2 has to mean the obsolete STRING code.

Today each enum in this namespace has one name per value. The names follow EDS keywords: AssemN, AssemExaN, ParamN, ProxyParamN, Vendor_Specific, Empty. Some members carry a PrimaryKeyword attribute. The parser code I'm bringing in uses a different vocabulary. ConnectionAnalysisParameters, for example, uses ConnetcionManager_ConnectionN_RPI.ParamN and UDINT. Elsewhere it uses Param, Assem, AssemNExa, VariantNExa, None, Nothing, Undefined, Decimal, and the data type names with a trailing 2 for the second, obsolete code of a type. Against the current enums those member accesses simply don't resolve. That is the whole need: the parser and the structure model have to agree on names.

I could rewrite every reference in the parser to the existing names. But the parser is large, its spellings are consistent with its own model, and a mechanical rename across many files risks picking the wrong member where meanings differ. That risk is real for Other and UDINT, String and PackedEPATH, and Keyword and Additions. Adding aliases with explicit values lets the enum accept both vocabularies with zero effect on stored integers. Each alias is assigned an explicit value and placed after the original members, so the numbering of the original members doesn't shift. I'm keeping a short comment on each block so it's clear the extra names are deliberate. A few spellings, like Aseem and AseemExa, are odd. It's unclear why they are spelled that way, but the parser uses them, so they go in as plain aliases.

The data type enum is the one place where an alias alone isn't enough. STRING2 currently names code 213. The parser means STRING2 as the obsolete STRING code, consistent with BOOL2, INT2 and the rest. So I rename 213 to WORD_STRING and make STRING2 an alias of STRING_OBSOLETE. WORD_STRING2 then maps to STRING2_OBSOLETE. The parser also needs STIME2, EPATH2, ENGUNIT2 and STRINGI2, which have no existing obsolete member. I'm giving them explicit values 27 through 30, following LWORD_OBSOLETE at 26. UNDEFINED and Others both map to Empty. The port type enum is different again. The parser needs a None for a port type name that matches nothing, and it doesn't correspond to any existing member. So I'm appending None as a new member after OTHERS rather than aliasing it.

The STRING2 change is the edge case I'm most wary of. Any existing code that wrote STRING2 expecting 213 will silently compile to the obsolete STRING code instead, so every use of that name across the project still needs a look. Aliases also have side effects through reflection. Enum.ToString on an aliased value may return either name. Enum.GetNames returns the new names too. Any lookup that maps text to a member by name will now also accept the alias spellings. I should check whether anything enumerates these enums or relies on ToString for output or keyword matching. The PrimaryKeyword attributes stay on the original members only.

Alongside this, the parser files drop the using aliases for Array, Item, Param and Range. That needs checking against the new Param enum member names so nothing becomes ambiguous. The FindParamEntry calls are also being reduced to three arguments, without onlyInteger or checkMemberSize, so its signature needs to match.

A test should pin down that each alias equals its target, for example AssemNExa == AssemExaN and Aseem == AssemN. It should check that WORD_STRING is 213 and that STRING2 equals STRING_OBSOLETE. It should check that STIME2 through STRINGI2 are 27 through 30. It should also confirm that the original members keep their previous integer values, so stored data keeps its meaning.